The config version strings for the advanced, fkrs and game-common configs are built from hard-coded literals: 2, 4 and 1. Each time a config's schema version changes, someone has to remember to edit these literals, and a missed edit means the client asks for a stale config. The requested version should always follow the config it describes.

Right now the `CfgVer` getter returns "advanced-" plus a literal 2u for the withSpeedAds flavor and "fkrs-" plus a literal 4u for the default flavor. The immediate configs setup builds "game-common-" plus a literal 1. The noSpeedAds flavor returns None, so it has no version. The literals have no tie to the config classes, so they can drift from them without anyone noticing. I'll interpolate `AdvancedMotoGameConfig.version`, `FKRsGameConfig.version` and `GameConfigCommon.version` instead. That way, bumping a config's version also changes the key the client requests.

I still need to check that each of those classes exposes a `version` member whose current value is 2, 4 and 1, so the requested strings stay the same today. I also need to confirm the type formats the same way in interpolation. A test should check that each flavor yields exactly "advanced-2", "fkrs-4" and "game-common-1" for now. It should also confirm noSpeedAds still yields None.